Test setup in the forum and indexing tests builds SQL by pasting values straight into the statement text: the temp folder path, uploaded file names, IDs and credentials. If a folder path or file name contains an apostrophe, the statement breaks and the test fails for reasons unrelated to what it checks. Test data should go into the database exactly as given, whatever characters it contains.

UploadForumFile writes the database's Folder into AppSetting for 'Drive' and 'DirectFilePath'. It then inserts a Forum row whose FileName is the name passed in. Both values are spliced into the SQL with string interpolation. A temp directory under a user profile with a quote in it, or a test file name like "o'brien.txt", would end the string literal early and make the statement fail. The other test files have the same habit, including dates formatted as yyyy-MM-dd strings, which depend on how SQL Server reads that text. The fix is to pass each variable value as a SqlParameter and leave only fixed literals in the SQL text. Escaping quotes by hand would be the alternative, but it is easy to miss a spot.

Database.Run needs to accept trailing SqlParameter arguments. I need to confirm that overload exists or add it, and that it attaches the parameters to the command it runs. The id is passed as an int parameter, and the method still returns id.ToString(). A good test uploads a file whose name contains an apostrophe and checks that it is indexed and searchable.